The player tests leave several pickup and respawn behaviours unchecked. Nothing covers picking up a weapon the player already owns: it should hand over its rounds and show them as an ammo pop-up, not count as a new weapon. Nothing checks that collecting money also advances the cash collectibles count. The respawn path without a coffee machine save is untested too. A frozen player should not take a hit, and after death the player should get up at the spawn point nearest to where he fell. These need test coverage so they cannot regress unnoticed.

The existing pickups test gives the inventory an ammo pickup and a rifle pickup with `ammoToStart` of 3. It then sends a money pickup through `PlayerReactions`, runs the engine for a second and asserts 8 rifle rounds, that the rifle exists and that the purse holds 250. It never covers the second case of a weapon pickup, where the player already owns that weapon. It also never looks at the collectible count that cash pickups are supposed to feed. The death tests presumably cover respawning at a saved coffee machine. Nothing covers the fallback when `currentSaveMachine` is null, and nothing covers the rule that a player frozen in an animation ignores bullets.

For the pickups I would rather extend the existing test than write a new one. The scene, inventory and purse are already set up there. A second rifle pickup with `ammoToStart` of 2 fits right after the first. Rifle ammo should then come to 10, and some `Text` in the scene should read "+2", the same pop-up style ammo uses. For cash, I register the pickup in a `CollectibleRegistry`'s `cashCollectibles` before the player touches it, then expect `getCashCollectiblesText()` to read "1/1". I step the engine once after making the registry, because `CollectibleRegistry.shared` is probably only assigned during its startup. Without that step the later assertion could hit a null or stale instance. I update the header comment to name both additions.

The respawn case gets its own test, since it needs the world scene and the death-and-respawn setup, not the pickup setup. I clear `CoffeeMachineController.controller.currentSaveMachine` so the fallback path is taken. I build a "SpawnPoints" parent with a near point at x=5 and a far point at x=50 and put a `SpawnPointController` on it. The gap is wide so "closest" cannot be confused with "any point". The test should fail if the player lands at the far one. The player also needs a `bloodSpray` transform, or the hit reaction probably has nothing to spawn from.

Two conditions belong in the same test. First, with `setFrozenInAnim(true, false)` a lethal `hitByBullet` must leave `DeathScreenController.controller.isVisible` false. Then, unfrozen, the same hit kills. After `Engine.RunFor(2.5f)` the arm's position must equal `near.worldPosition`. I compare against the spawn point's own world position rather than a literal vector, so the test keeps working if the spawn point applies an offset. The 2.5 seconds is meant to outlast the death screen and the respawn delay. If that delay is longer, the assertion will fail on timing rather than on logic, and I would have to check the actual delay.

No production code needs to change for this; it only pins down behaviour the tests should already guard. The new test has to keep pinning three things: the frozen hit has no effect, the unfrozen hit leads to a respawn, and the respawn point is the nearer of the two. Together with the extended pickup checks, these cover the owned-weapon rounds, the pop-up text and the collectible tally.